The routine that builds the "Hypot Test State" lookup list holds its rows in variables named mapping, dr4, dr5 and dr6. These names say nothing about what each row is. "mapping" is the LOOKUPLIST parent row, and the numbered drN names hide which row is the unknown state and which items mean Enabled and Disabled. Anyone maintaining the per-group SOURCE rows has to trace back to see where LOOKUPLIST_Id comes from. Please rename these locals so each one says which row it is. The behaviour and the generated XML must stay exactly the same.

Right now the method reads an inline XSD into ids and then loads the file at path. It adds one LOOKUPLIST row with description "Hypot Test State" and hangs several children off it, each getting LOOKUPLIST_Id copied from the parent. The children are one UNKNOWNSTATE row with display "Default Unknown State", two ITEM rows with value "1"/"Enabled" and "0"/"Disabled", and, inside checkGroups.ForEach, two SOURCE rows per group named recRun and otpRun. All the values are either literals or come from Color, the table names and group.SafeTestType.

The trouble is purely in naming. The parent row is called mapping, but it is the lookup list and not a mapping. The others are dr4, dr5 and dr6. The numbering suggests sibling rows were once dr1 through dr3, but that is unclear, and either way the numbers carry no meaning. Inside the lambda, recRun and otpRun already have descriptive names, yet they point at mapping for their foreign key, which reads oddly. The plan is to rename mapping to lookupList, dr4 to unknownState, dr5 to enabledItem and dr6 to disabledItem. Each name matches either the XSD element or the item's display value, so a reader can match the code to the schema at a glance.

I thought about going further and writing a small helper that creates an ITEM row from value, display and colours. The two item blocks are nearly identical. Restructuring, though, changes the shape of the code and invites subtle differences, such as the order of column assignment or when Rows.Add runs relative to LOOKUPLIST_Id being set. The request is only for readability, so a plain rename keeps the review trivial and the risk close to zero. A helper can come later if more items get added.

The main edge case is the closure. The lambda passed to checkGroups.ForEach captures the parent row variable, and both recRun and otpRun read its LOOKUPLIST_Id. Both references inside the lambda have to be renamed, or the code won't compile. Nothing else within this routine uses these names. I also need to make sure none of the new names shadows an existing local or field in the enclosing method. lookupList, unknownState, enabledItem and disabledItem are probably unused elsewhere there, but I'll check the surrounding scope before building. The column indexer strings such as "LOOKUPLIST_Id", "display" and "value" are schema names and stay exactly as they are. Only the C# identifiers change.

Nothing outside this method should need touching. These are locals, so no callers, serialization or reflection depend on their names. The XSD string, the ReadXml call and the value assignments stay byte-for-byte the same, and so does whatever code writes ids afterward, since that sits below the renamed section.

For verification, the useful check is that the lookup XML produced for a representative set of check groups is identical before and after. That means one LOOKUPLIST with the "Hypot Test State" description, one UNKNOWNSTATE, ITEM rows for 1/Enabled and 0/Disabled with the same colours, and two SOURCE rows per group whose paths are built from recipeTableName and outputTableName plus group.SafeTestType and "_Run". All of these child rows should share the parent's LOOKUPLIST_Id. A test that snapshots that output pins down that the rename changed nothing observable.